Building the prayer list computes the whole day's prayer times twice, even when the display format is already 24-hour and the second pass gives the same text. The method also sets up two time formatters that nothing uses. This is wasted work and clutter on a path that may run often.

Right now, after setting JDate, the method calls computeDayTimes for the shown format. It then always swaps timeFormat to Time24, calls computeDayTimes again to get prayerTimes24, and restores the old format. The start times are read from that 24-hour text. When timeFormat is already Time24, the second call repeats the first with identical input, so I can just reuse prayerTimes. I will keep the swap-and-restore for the other formats, because the parsing depends on 24-hour strings. I considered parsing the displayed 12-hour text with df4Us instead, but that ties correctness to whatever shape the shown format has, so keeping a 24-hour source is cleaner.

The unchanged code only seems to read prayerTimes24 from the result. Reusing the same list is probably fine, but I should check that nothing mutates one of the two lists.

df4Us and df5Us look unused in what follows, so I will drop them, but I need to confirm that before compiling.

A test should check that the start times are the same under Time24 and under the 12-hour format, and that timeFormat is restored afterward.